The range-probability code that fills ProbRange has else branches that assign each cell to itself. They do nothing and only add noise. The other hand-evaluation files have similar dead or redundant code. Clean this up so the logic is easier to read, without changing any computed values.

In the loop over ProbRange there are three cases: the diagonal (pairs), above the diagonal (suited) and below it (offsuited). Each ends with an else that writes ProbRange[Row, Col] back to itself. That is a no-op, because the array element already holds that value and nothing is evaluated for side effects. Dropping those branches leaves every cell exactly as before. Cells that match none of the earlier conditions keep their current contents, and the branches that set 3 or 9 still fire under the same conditions. I'm not touching the conditions themselves, even though some are convoluted double negations. Rewriting them could change behaviour and belongs in separate work.

The same tidy-up covers the related evaluator files. They have a redundant `k < NBoard` check inside a loop already bounded by it, and a manual Rank counter that mirrors the loop index. There is also a misplaced #endregion. A test should compare ProbRange output for a few hero hands before and after, and the results should be identical.